The constant InhabitantScale is meant to be the scale of a creature's model in the world, but many unrelated measurements also reuse it. These include house entrance steps and canopies, brick reinforcements, vehicle side offsets, faith markers, tent posts and the pick head. Tuning creature scale therefore silently moves or resizes all of them. The constant should control only creature scale, and every other geometry should keep its current size and position.

InhabitantScale is .38f. Its doc comment already warns that it doubles as the pick head's forward offset in CreateActionProps, which is the coupling I want to remove. In this file the entrance step's base width is InhabitantScale plus a random amount up to .26, and the level-2 canopy is InhabitantScale wide along x. Neither has anything to do with creatures. They just happen to share the value. Other places misuse it the same way: the penguin body x scale, the tortoise shell height, the triceratops head height, the empty private vehicle side offset, the faith marker footprint, the bus stop sign x position, the camp tent post height and the brick reinforcement depth. I'll replace each with the literal .38f so nothing moves visually today. I'll rewrite the comment on the constant to say it is only the creature model scale.

I'm choosing literals over new named constants per use because each site is an independent tuning value, and one shared name would just recreate the coupling. The vehicle doc comment mentions InhabitantScale by name, so it should now say 0.38. The other files that change with this one still need a look, and I should grep for any remaining non-creature uses. A test should check that changing InhabitantScale leaves house step and canopy sizes, the vehicle offset and the pick head position unchanged. The random width range of .38 to .64 and the step depth should also stay exactly as they are.